The DiplomatiePage constructor misspells "ministeres" as "minsiteres" in two parameter names. The typo makes the signature harder to read and search. It is also out of step with the clearer naming cleanup going on across the app. The parameters should be spelled correctly, and behaviour must stay exactly the same.

Right now the DiplomatiePage constructor takes icon_minsiteres and textsearch_minsiteres. It passes them straight to a new MinisteresPage, next to the EmbassyPage built from the embassy arguments. The fix is to rename both to icon_ministeres and textsearch_ministeres and update the one place each is used inside the constructor. The parameter types and their order stay the same.

Other files are getting the same kind of naming cleanup, such as vague names like layout_18 and RowDefinition1 becoming descriptive ones. So this is a pure rename. I'm not touching token_ministere, which is already spelled correctly even though it is singular. In C#, positional callers are not affected by a parameter rename. Any caller that uses named arguments with the old spelling would stop compiling, though, so I still need to search the project for that. There is no runtime behaviour to test. A successful build, plus the Diplomatie tabs still showing both child pages, is enough.